Signing out from the Okta-backed login page doesn't finish cleanly. The web authenticator is started with the logout URL, but the callback it waits for never matches the app's redirect, so the flow doesn't return as expected. Sign-out should end the browser session and come back into the app like sign-in does.

Right now, when given_name is set, the sign-out path calls WebAuthenticator.AuthenticateAsync with the logout URL and a callback URI of "com.okta.dev-00000000" with no colon. The comment says that value has to match post_logout_redirect_uri in BuildLogoutUrl. As written, though, it isn't a scheme the authenticator can match against. On platforms that compare the callback by scheme, the intercepted redirect probably never gets picked up, so the logout round trip doesn't resolve back into the app.

My fix is to pass "com.okta.dev-00000000:" so the value parses as a scheme-only URI, and to reword the comment so it says the callback is the scheme of post_logout_redirect_uri, not an exact copy of it. I'm not duplicating the full redirect path here, because the authenticator only needs the scheme to catch it. I still need to check that BuildLogoutUrl's redirect uses this same scheme and that the app's manifest or Info.plist registers it. A test should confirm that AuthenticateAsync returns after logout. One more thing to look at: the code then calls loginService.ParseAuthenticationResult on authenticationResult, which may not be the result of this logout call.